The rewarded-video reward handler in the free gold panel is named with a misspelling ("Recive"). That makes it harder to search for and to read. It should be renamed to the correct spelling. Subscription and reward behavior must not change.

Right now the panel subscribes ReciveReward to MoPubManager.onRewardedVideoShownEvent when it is enabled, and it unsubscribes in OnDisable. The handler takes a status string, records the watch, and opens this panel so the claim button shows. The only problem is the misspelled name. I want to fix it without touching the handler body, the isUpdating flag, or the coroutine handling.

The rename has to cover the method declaration and both event references, the += and the -= together. If I renamed one and not the other, the code would not compile. Worse, it could leave a handler that never gets detached. The method is private to this MonoBehaviour and hooked up through the event in code, so it probably has no other references. I should still grep the project for "ReciveReward", though, in case some scene, animation event or SendMessage string uses it by name. A test or quick play check should confirm that a rewarded video shown while the panel is enabled still grants the reward and opens the panel, and that disabling the panel stops it from getting the event.